After every edit to a direction's coordinate frame in this fragment, the code calls `_direction.Y()`. That happens after rotating about X, Y or Z, after axis-to-direction transforms, after rebasing dependents and after reference-chain updates. Nobody reading the code can tell that this call rebuilds the local coordinate system, so the sequence of steps around each edit is hard to follow and easy to break. The wanted outcome is that every one of these sites says plainly that it regenerates the LCS. Behaviour and call ordering must not change.

In this fragment, every place that changes the transformations of `_direction` ends the same way. It calls `_direction.Y()` and `_direction.A()`, usually with `_doc.ApplyChanges()` before or after `Y()`, and often `RefreshManipulators()` after that. From how it is used, `Y()` is probably what rebuilds the direction's local coordinate system from the transformation groups reached through `_direction.R().Transformations`. The single-letter name says none of this. That is a maintenance problem: someone might drop the call or move it while reordering, and the manipulators would then read a stale frame.

I am going with a descriptive method name, `RegenerateLcs`, rather than a comment at each call site. The call appears in about ten places, including the rotate handlers, the modification-finish paths, `OnReferenceChainApplied`, the chained rebase path that uses `A(false)`, and the two places that invoke `LcsChanged`. Comments would drift out of date. A name stays correct everywhere it is used. The name matches the existing `LcsChanged` event and the "Lcs" vocabulary already in this file. I am not renaming `R()` or `A()` at the same time. That would widen the change, and the trigger here is the LCS regeneration step on its own.

Ordering has to stay exactly as it is, because it differs between sites. In the rotate and axis handlers the regeneration runs before `_doc.ApplyChanges()`. In the finish and rebase paths, and in the `LcsChanged` path, it runs after `ApplyChanges()`. In the chained rebase path it runs after `_referenceObject.RebaseDependents()` and before `A(false)`. I am only replacing the identifier at each site, so each sequence stays as it is. Whichever class declares `Y()` also needs its method renamed, or needs an alias added. Any other callers outside this fragment still have to be checked and updated, which is probably why other files change as well.

This is a rename, so no behaviour should move. The tests to write pin down observable state. After a 90° rotation about each axis, the direction's LCS axes should match what they were before the rename. After reference-chain application, dependents should show the regenerated frame. The build should confirm that no reference to the old name remains.